Code that reaches the profile service by its bare name `ProfileService` no longer resolves reliably. Mission data, garage cells, results views and other callers must clearly reach the application-wide profile service, so mission requests, profile reads and profile event hookups keep working.

Right now this class, like many others, leans on `using static Cyvavio.ApplicationServices;` so that a bare `ProfileService` means the service member on `ApplicationServices`. It uses that name to call `RequestMissions()` after filling `MissionIdList`, and in `_isMissionCompleted` to get the local profile before reading `CommanderStarsDict`. If some other `ProfileService` symbol is also in reach, probably a type, the simple name becomes ambiguous or binds to the wrong thing. Then these calls break or point somewhere unintended.

I'll write `ApplicationServices.ProfileService` at each call site and bring in the `Cyvavio` namespace so `ApplicationServices` resolves from these top-level classes. I'm keeping the static import because other members may still rely on it. Qualifying each use is explicit and doesn't depend on how names are resolved, unlike renaming or aliasing one symbol. The same edit goes into every caller: list cells, results views, loot drop, data sources and the dev avatar view. The build succeeding is the main check. Beyond that, mission completion and mission requests should still act on the local profile as before.